The lesson-step clip test only checks that page 1 of a lesson's concept section starts playing the expected clip. It never checks what the pages actually show once their clips end. For DianCiTie, that means a broken page goes unnoticed: the magnetic-induction-line model may never appear, or the label may never read "22枚". I want the test able to state, per lesson, which field each successive page reveals and what a label's text should become, with later pages reached through the right arrow. I also want DianCiTie's model to get its scene character like other lessons, so those pages can really play.

Right now LessonStepPlaysClip opens the scene. It asserts there is exactly one CharacterBase and that it is active, clicks the section button and then SwitchRBtn, and checks AppLesson.Playing(clip). It ends with an empty error list. Nothing runs past the start of the clip. DianCiTie also names its model field "all", not "anim". The host's Models routine only looks up "anim", so that lesson's model is probably never wired to the character's "character" child. Its clips then have nothing to animate on, and whatever the pages reveal at their end never gets exercised.

I'll add an optional fourth parameter that defaults to empty, so every existing InlineData row keeps working unchanged. It holds space-separated "field:value" pairs. I need to keep the Component returned by AppLesson.Open so I can read each named public field by reflection. When the value is a Text, I wait until its text equals the expected string. Otherwise I wait until the component's gameObject is active in the hierarchy, which is why ciGanXian is given as "on". The wait uses EngineLoop.RunUntil with a limit of 10. The first pair belongs to the page already playing, and each later pair comes after another SwitchRBtn press. The assertion message carries the scene and the pair, so a failure points at the exact page. Splitting on ':' assumes values contain no colon, which holds for "22枚". A misspelled field name throws from GetValue rather than failing cleanly, and I accept that.

In the host, the fix is to fall back to GetField("all") when "anim" is missing. I'll keep the existing namespace, Transform-type and null guards, and note DianCiTie in the comment. The test should pin down that DianCiTie's clip plays, that ciGanXian becomes active, and that after the right arrow bt1 reads "22枚", all without errors.